The toolbar and bottom-bar code is hard to read and maintain. The clear-all, save and save-edit-state buttons get their colours from RGB literals written inline where each button is created, so nothing says what those colours mean. In the bottom-bar layout routine, a local named `controlTop` actually holds the bar's client height and is used to centre controls vertically, which misleads anyone reading it. I want the button colours to have meaningful names, and the variable to say what it holds. Nothing visible should change: same colours, same positions.

Right now `_btnClearAll`, `_btnSave` and `_btnSaveState` are built with `MakeToolBtn` and literal `Color.FromArgb` values: a red (140, 40, 40), a green (30, 100, 50), and for save-state the same dark amber (50, 40, 0) as the prev/next/undo buttons. Those literals tell you nothing about intent. The save-state button sharing its value with the navigation buttons is the odd one: it looks like the same role, but it is a separate choice that might change on its own. I plan to give these three colours named members, probably static readonly fields in this class, since `Color` can't be a `const`. They would be `ClearBtnColor`, `SaveBtnColor` and `SaveStateBtnColor`. Each must keep exactly the RGB value it replaces. I'll leave prev/next/undo on the inline literal. They are plain navigation buttons, and naming them isn't needed now. Whether anything else reads these button colours still needs a look. If something does, it should use the new names too.

In the bottom-bar layout, `controlTop` is set to `_bottomBar.ClientSize.Height`. It feeds `Math.Max(0, (controlTop - control.Height) / 2)` for each visible control and for `_lblStatus`. That value is the bar height, not a top coordinate. I'll rename it to `barHeight` and drop the redundant parentheses. The arithmetic, the `Math.Max(0, ...)` clamp, the skipping of invisible controls and the group-gap spacing all stay exactly as they are.

This fits the wider cleanup going on in related files, such as switching to LINQ extension syntax and clamping to the trackbar's own limits. There is no behaviour to add, so a test, or a careful visual check, should confirm two things. The three buttons keep their previous back colours. Controls and the status label stay vertically centred in the bottom bar at different `_uiScale` values, including when a control is taller than the bar and the clamp keeps it at 0.